After a buy request to the world market finishes, success or failure, the character marketplace breaks. The handlers cannot find the selected listing's data, so the purchase is never reflected locally and the failure messages never appear. Both outcomes should resolve the item the same way the buy paths do.

Both buy-result handlers, HandleBuyCommandNotifyFailure and HandleBuyCommandNotifySuccess, fetch the listing with _lastSelection.GetComponent<CharacterMarketplaceItem>(). The existing comment says the buy paths read the item from a child component, so the CharacterMarketplaceItem probably sits on a child of the selected object and not on _lastSelection itself. In that case GetComponent returns null, and reading .item throws before the price is applied, before the new character is parsed, and before the 2003/2004 handling runs.

The fix is to use GetComponentInChildren in both handlers, matching how the buy paths resolve the item. GetComponentInChildren also checks the object itself first, so it still works if the component ever moves onto _lastSelection. I'll remove the now-stale comment. A test should select a listing whose item component is on a child and check two outcomes: a success applies the "WORLD_" + category cost, and a failure with 2003 or 2004 removes the listing.